The shared utility helper is still referenced under its old prefixed name, Dogs_AppUtils, which doesn't match how the rest of the SDK names its helpers. Every caller in the domain and application layers should use one consistently named helper, with no change in behaviour, so new code has a single clear place to call.

In this domain file, three private helpers call into Dogs_AppUtils. The method ending in "result + num" calls CreateVlidate, and UserCount and AccountNumber both call MakeValidate with arguments num, 0, 1. Each call passes a fresh Random. Nothing here is broken. The only problem is the class name: the helper is being consolidated as AppUtils, and new identity code already calls AppUtils.GetHardWareInfoHash. I'm not adding a forwarding alias that keeps the old name alive, because that would leave two entry points for the same helpers. I'd rather switch every call site to the single name.

The arguments, the fresh Random per call and the method names, including the odd spelling CreateVlidate, all stay as they are. The rename is purely mechanical. The class declaration itself also has to be renamed, which probably happens in the utility file. The getIsConnect check in the application layer needs the same update, and I still need to search the project for any remaining references. A test only needs to confirm that the project builds and that these helpers return the same values as before.